The two-driver average qualifying scoreboard worksheet no longer builds against the current shared contracts. Its control id, its name, its bulk-initialization and reinitialization members, its worksheet members, and its CSV/Excel export hookup all point at interface members, namespaces or grid types that have since moved or changed. The worksheet should compile again and satisfy every contract it claims: worksheet hosting, UI updates, filtering and appearance configuration. Its runtime behaviour must stay as it is today: same name, same id, same close handling, and the same export to CSV and Excel.

Today the class wires itself to several interfaces through Implements clauses written against an older layout. ControlID implements only IUIUpdateControl.ControlID. Name is declared Shadows and implements IWorksheetControlInternal.Name. UseBulkInitialization and ReinitializationFlag implement members on Definitions.Worksheet.IWorksheetControl. The worksheet events, CloseWorksheet, GetRibbonBars and WorksheetControl use the partly qualified Definitions.Worksheet prefix. The constructor passes the export methods as AddressOf myScoreboardControl.ScoreboardDGV.ExportScoreboardToCsv and ExportScoreboardToExcel straight to CsvExportController.

The cause is probably a reshuffle of the shared contracts. ControlID now seems to be declared on IWorksheetControlInternal and IConfigurableScoreboardAppearance as well. The name member on the worksheet side seems to be called WorksheetName, while a Name member lives on IFilterableControl. The two initialization members seem to belong to IUIUpdateControl rather than IWorksheetControl. A relative Definitions.Worksheet prefix probably now resolves ambiguously from this file's namespace, because BrivoVik.Core.Definitions and BrivoVik.Desktop.Definitions both exist. I should still confirm each of these against the interface definitions. Separately, ScoreboardDGV on the control is probably typed as a base grid that lacks the export methods, so AddressOf on them no longer binds.

My approach keeps every member body untouched and fixes only the binding. VB allows one member to implement several interface members. So ControlID lists all three interface members, and Name lists both IFilterableControl.Name and IWorksheetControlInternal.WorksheetName. That keeps a single backing value and avoids a second property that could drift from MyBase.Name. I could add separate explicit members per interface, but that duplicates state for no gain. For the namespace I qualify the worksheet members from Global.BrivoVik.Desktop.Definitions.Worksheet, which removes the ambiguity without adding or changing Imports. An import change could affect other names in the file.

For the export delegates I cast ScoreboardDGV to WECQualiScoreboardDGV with DirectCast before taking AddressOf. The grid this control creates should always be that concrete type, so a hard cast fits. If it ever isn't, the failure shows up immediately at construction rather than later during an export. TryCast would hide that mistake as a null delegate. Widening the property type on the control is the other option, but it would touch another file's public surface. I should still check that WECQualiScoreboardControl really creates a WECQualiScoreboardDGV. Note that AddressOf binds to the instance at construction, which matches the current behaviour.

Edge cases: Name is still Shadows and returns MyBase.Name. The constructor sets Me.Name before the delegate Function() Me.Name is captured, so export file naming is unchanged. GetRibbonBars still has an empty body and returns Nothing. Its return type keeps the relative Definitions.PlugInFramework prefix, and I need to check that it still resolves once the other prefixes are fully qualified. UseBulkInitialization still returns False, and ReinitializationFlag still defaults to False. I also need to check sibling scoreboards that implement the same interfaces, since they probably need the same treatment.

A test should confirm the worksheet builds and can be cast to each interface. Through each of them it should report the same ControlID and the same name as the control's own Name. Invoking the export controller's CSV and Excel actions should reach the WECQualiScoreboardDGV methods. Closing should still return True after disconnecting the scoreboard control.